When a view opens, the plugin adds a temporary sheet named "Empty default" followed by a counter. That counter starts fresh in every Excel session. A workbook saved in an earlier session can already hold a sheet with the next name, and then renaming the new sheet fails. The temporary sheet should always get a name the workbook does not already hold. Separately, switching the service URL should not leave the old client's channel open.

Today the code adds a worksheet in front of the first one and names it "Empty default" plus ImportEngine.counterOfTimesConnected. It then increments the counter. That keeps names unique within one run. Nothing checks the sheets already in the workbook, though, and one reopened from an earlier session may contain "Empty default0" or higher. Excel refuses a duplicate sheet name, and the comparison it uses ignores case. So before naming the sheet I advance the counter while any worksheet already has that name, compared with OrdinalIgnoreCase. I enumerate with Cast<Worksheet>().Any, which needs System.Linq. I keep the counter rather than scanning for the highest number, because the counter already carries uniqueness within the session. Skipping upward from it handles gaps as well.

The test should rename a project sheet to the next temporary name, twice, so that at least one name the counter would reach is already taken when the view opens. It then checks that opening the view still works. A helper that computes one past the highest existing "Empty default" number fits this.

In ResetClientURL the old client is simply replaced, and its channel is never released. I call client.Abort() before creating the new one. Abort rather than Close, because the old channel may be faulted and Close would throw. Whether client can be null there still needs a look.